When inspecting a singularity, if a second mark is placed on the image and never dragged, it should still be saved at the spot where it was placed. Today the test only checks a mark that is moved, so an untouched second mark could be lost or misplaced. This coverage matters for both online and offline saving.

The singularity test taps the image source once and touches CanvasRootView at a single point to place a mark. It then takes a camera photo and checks that a touch outside the image reports "The mark is outside the image." After that it sends the form, online or offline, and checks the stored Singularities record: discontinuities with a RealImage, FileCroquisAndDiscontinuity and FileRealPhotoMarks. Nothing covers a mark that is placed but never moved. That is exactly the case where the saved position could be dropped, because it may only be written on a move.

I am extending this same scenario rather than writing a new test. Before sending, it will tap (StreamImageSource) a second time, with no touch after it. Then I will assert that the stored FormatTextImage contains "\"index\":3", so the extra mark shows up in the serialized marks. Both branches of the offline flag run through this path. If the app does not save marks that were never moved, it needs fixing too.